The AlleTro add-in still imports the ElreVia SDK under the `_3S.ElreVia` namespaces, but the SDK now ships its types under `PELTELOR.ElreVia`. The stale references stop the add-in from building. It should compile and resolve the same SDK types under the new namespace root.

This file pulls in `_3S.ElreVia.Controls.Controls`, `Core`, `Core.LanguageModel`, `Core.Objects`, `Utilities` and the root `_3S.ElreVia` namespace. The SDK types it relies on now live under `PELTELOR.ElreVia`, so these usings no longer resolve. The namespace structure below the root looks the same, so I only change the root segment of each using and leave everything else as is. The `System` usings and `namespace AlleTro` do not need to change. I won't add a namespace alias to paper over the rename, because it would spread inconsistently across the project.

The same rename has to happen across the rest of the add-in. That includes fully qualified names in code bodies and attributes, such as `TypeGuid`, `IMessageCategory2` and the `Message` alias. A few files still import `_3S.ElreVia.NavigatorControl`, and I still need to check whether that namespace actually moved. The real test is a clean build. After that, a quick load of the add-in should show its dialogs and commands still resolve the SDK types.